The inventory's equipment type names are confusing. Helmet items are classified under a type called `Kapoor` and leg items under `Burrta`, while the slot flags and comments that handle them speak of helmets and legs. One comment in the slot drop logic even says "Argor" for armor. Anyone reading the equip and swap logic has to translate these odd names in their head, and it is easy to wire the wrong category to the wrong slot. Please rename these categories so helmet and leg equipment are called what they are, with the gameplay staying exactly the same.

The slot drop handler decides what happens when an item is dragged onto a slot. It compares `inventoryItem.equipType` and `from.currentItem.equipType` against constants on `InventoryManager.ItemEquipType`. For helmets it checks `ItemEquipType.Kapoor`, and for legs it checks `ItemEquipType.Burrta`. Each check is paired with `helmetSlot` or `legSlot`, or with `inHelmetSlot` or `inLegSlot`. The slot flags already use the plain names, so only the type constants disagree. The swap comments follow the constant names, and the armor swap comment reads "Argor".

I'm renaming the constants themselves. Inside `ItemEquipType` I'll change `Kapoor` to `Helmet` and `Burrta` to `Leg`, and keep their values at 7 and 8. Because the values don't change, anything stored as an integer still lines up after the rename. That includes saved inventories, since the manager implements `ISaveable` and probably stores equipType as a number, and it includes item data set in the editor. The other option was to keep the old identifiers and only fix the comments, but then the confusing names would stay in every condition that matters. The constants are compile-time ints on a nested class, so the compiler will point out every reference I miss, which makes this low-risk.

In this file, the renamed references sit in three kinds of branch. The first is the helmet-to-helmet swap between slots. The second is the reverse swap, guarded by `!helmetSlot` and `inventoryItem.inHelmetSlot == true`. The third is the plain move into an empty helmet slot. The leg branches follow the same pattern with `legSlot` and `inLegSlot`. I'll update the banner comments to say "Helmet -> Helmet" and "Leg -> Leg", and fix "Argor" to "Armor". The branch bodies don't change. The stat adjustments such as `ChangeMagic` with the mana differences, and the `PlaySound2D("DropItem")` calls, stay exactly as they are.

While I'm working in the manager, there are still raw literals where named constants already exist. `DropItem` tests `item.equipType == 1` to play the metal sound. A switch lists cases 1, 2, 3, 7, 8 and 9. I'll swap those for `Weapon`, `Armor`, `Magic`, `Helmet`, `Leg` and `Boot`. In `InventoryItem`'s click handler, the magic case uses the literal 3, and I'll change it to `ItemEquipType.Magic`. The values 0, 4, 5, 6 and 10 have no named constants, so I'll leave those literals alone rather than make up names for them. The local variable `itemSlos` in that handler is a typo for `itemSlot`, and renaming it costs nothing.

I also need to check for other uses of `Kapoor` and `Burrta`. Scripts such as equipment display or stat code may reference them, and the build will flag any of those. Any reflection or string-based lookups need a manual look, because the compiler won't catch them.

A test should confirm that `ItemEquipType.Helmet` equals 7 and `ItemEquipType.Leg` equals 8, so saved data keeps loading correctly. Dropping a helmet item onto an empty helmet slot should still fill that slot. Swapping two helmets, or two leg items, should still move both items and apply the same mana change as before. A helmet dropped onto a leg slot should still be rejected. Dropping a weapon should still play "DropMetal".